The Grid Explorer button in the settings ribbon does not behave as intended. It should be unavailable while the explorer is already the active view. When clicked, it should ask the current view to close first, and switch only if that is allowed. Input should stay blocked while the switch runs.

Today the command is built through the shared helper `CreateSettingsButtonCommand`. It receives `ViewClosingReason.ViewChanging`, the action that calls `GridApp.SetCurrentGridSetAsync`, and the condition `_parent.ActiveViewType != ActiveViewType.Explorer`. I need to check that helper's body. I suspect its third parameter does not mean "enabled" the way this button needs, or that it wraps the action differently from what a view switch requires. That would explain the button not reliably reflecting whether the explorer is already showing.

I'll build a `RelayCommand` directly so the flow is explicit. It runs inside `_parent.DoWithDisabledInput`, asks `_parent.RequestCloseView(ViewClosingReason.ViewChanging)`, and only switches the grid set when that returns true. The explorer check goes straight into `IsEnabled`. This means a refused close leaves the current view in place.

The command is cached with `??=`, so `IsEnabled` is computed once when the command is created. I should check how this view model is rebuilt or refreshed when the active view changes.

A test should pin down three things:
- The command is disabled when the active view is the explorer.
- No switch happens when the close request is refused.
- Input is disabled for the duration of the switch.